The cave check in EnemyController casts the helicopter's ground layer mask to int before passing it to the raycast. The cast is redundant and clutters the call. It should go, and enemy cave detection must behave exactly as it does now.

The cave check in EnemyController casts a ray straight down from 10000 units above the enemy, limited to CGame.gameManager.helicopter.groundLayer. If the ground it hits sits more than 1 unit above the pivot, IsInCave becomes true. The layer argument is wrapped in an explicit (int) cast. Physics.Raycast takes an int layer mask. groundLayer is probably a LayerMask, which converts to int implicitly, or it is already an int. Either way the cast adds nothing and only makes the call harder to read.

I'll drop the cast and pass groundLayer straight in. Nothing else in the call or the IsInCave comparison changes, so the ray origin, direction, distance and threshold stay the same. I should confirm the declared type of groundLayer. If it turns out to be something with no implicit int conversion, the code won't compile, so a clean build is the main check. A quick test should pin down that an enemy under a ground collider still reports IsInCave and one on open ground does not.